The HQ storage box's deposit and withdraw zones sit only 2 units either side of the building, which feels cramped; they should sit a bit further out so the two zones are clearly separate. Tests that walk the player into nearby zones must still reach them.

Right now the HQ_StorageBox_1 prefab is a StorageHqBuildingMono with two zones: STORAGE_AREA_DEPOSIT at x -2 and STORAGE_AREA_WITHDRAW at x 2, both at y 0 and z 0. I am moving them symmetrically to -2.5 and 2.5. That is the smallest change that spreads them out. I only change the offsets and leave the other prefabs alone. The zone helper and the building type stay as they are, so only where the zones sit changes.

The risk is in the scripted walks in the tests, which depend on exact positions. One test walks to (-6, -10) to reach a zone and then expects Grey to be 5. It now needs to walk to (-9, -10). The mount-building and nuke tests use a single diagonal axis run of 192 steps. They probably now clip the storage box or its zones on the way, so I am changing them to move down first, then sideways, then along a gentler diagonal. Each test should still check that the intended zone fires, for example that the nuke fires exactly once and 3 enemies are left. It should also check that no other zone triggers along the way.